CaseAssociateWindow and CaseAssociatesNameAdd each build their own empty contacts table column by column. The two must stay identical to the columns SaveAssociatesInfo writes back. Any drift would break saving or display of contacts. They should share a single definition.

Today CaseAssociateWindow.ConstructDataTable fills CACommon.dtCaseAssociateContactsPro when it is Nothing. It builds a DataTable with an Integer KEYID column and then String columns NAME through NOTES. CaseAssociatesNameAdd does exactly the same for CACommon.dtCaseAssociateContacts. That is two copies of one schema, and the NameAdd summary says it must match what SaveAssociatesInfo writes back. If someone edits one copy and not the other, the professional's contacts grid quietly diverges. I'll move the table construction into a Friend Shared factory on CaseAssociatesNameAdd, next to SaveAssociatesInfo, and have both ConstructDataTable methods call it.

The other-types tables stay separate on purpose. The NameAdd version has an extra SEARCHCODE column that the window's doesn't, so they really differ. Because the factory returns a fresh table on each call, the two CACommon fields never share an instance, which matches the current behavior. A test should check that the column names and types are unchanged, and that the Pro and non-Pro tables are distinct objects.